The column definitions for the RemArtykul table still use the old type names and the old `nullable:` argument. Other table definitions in the project now use a shared, database-oriented set of type names and `isNullable:`, so this file no longer fits the common definition API. Several columns are also declared with the wrong type: the VAT code as a floating number, dates as date types, quantities as floats and the done-flag as a full integer. Please update this table so it matches the shared vocabulary and the real source schema, so schema generation and data export stay correct.

Right now the RemArtykul `StructureColumns` describe each column with names like `ColumnDataType.StringFixed`, `String`, `StringAnsi`, `Float`, `Double`, `Date` and `Int`, and pass non-nullability as `nullable: false`. The other table definitions I'm aligning with (PozycjaZamowienia, Jednostka, Cena) use `Char`, `Varchar`, `Decimal`, `Numeric`, `TinyInt` and the argument name `isNullable`. This file should follow the same vocabulary instead of keeping its own. Otherwise it probably stops compiling once the old names are gone, and at the least it disagrees with how the rest of the schema is described.

Most of the work is a direct translation. Fixed-width id columns like `ID_POZYCJI`, `ID_ARTYKULU`, `ID_KATEGORII`, `ID_DOK_MAG_OLD` and `ID_POZ_DOK_MAG` become `Char`. Variable text (`NAZWA`, `NAZWA2`, the two index columns, `RODZAJ`, `JEDNOSTKA`, `NR_DOSTAWY`) becomes `Varchar` with the same lengths. `NR_SERII` was the one ANSI string, and it becomes plain `Varchar` of 50, since the shared set has no separate ANSI kind. The `Numeric` columns with precision 18 and scale 0 and the existing `Decimal` price columns are already in the target form and stay as they are.

A few columns are more than a rename. `VAT_ZAKUPU` was a `Double` with 3 passed as the first size argument, which makes no sense for a number. It is a VAT code, like `KOD_VAT` declared as `Char` of 3 in PozycjaZamowienia, so it becomes `Char` of 3. `STAN`, `STAN_PO` and `PRZELICZNIK` move from `Float` to `Decimal`. That matches how Jednostka now declares its own `PRZELICZNIK` and how the order quantities are typed. `DATA` and `DATA_WAZNOSCI` become `Integer`, because the source schema probably keeps these as integer day counts rather than native dates. `WYKONANY` is a 0/1 flag, so it becomes `TinyInt`, the same as the flag columns in Jednostka and Cena.

I'm keeping the existing constructor style instead of switching to the `new(...)` entry form used in Jednostka and Cena. The PozycjaZamowienia definition still uses explicit `KeyValuePair<string, ColumnType>`, and changing the collection syntax would add churn without changing behaviour. I only touch types and the argument name. Lengths, the `defaultValue: "0"` on `STAN` and `WYKONANY`, and the positional flags on `ID_POZYCJI` stay exactly as they are. I still need to check that the positional order of the `ColumnType` constructor hasn't shifted, because `ID_POZYCJI` and the `Numeric` columns rely on it.

There are edge cases to watch. The `Integer` date columns change what the export code gets for those fields, so any reader that parsed them as dates needs a look. The same goes for code that treated `VAT_ZAKUPU` as numeric. Moving from float to decimal may change rounding in downstream comparisons. The `UniqueConstraints` and whatever else sits below the column list probably still refer to these columns by name only, so renaming types there should not matter, but I'll check.

A test should build the RemArtykul table data and assert the resolved type of each column. It matters most for `VAT_ZAKUPU` (`Char`, length 3), `DATA` and `DATA_WAZNOSCI` (`Integer`), `WYKONANY` (`TinyInt`, default "0") and `STAN` (`Decimal`, default "0"). It should also confirm that `ID_ARTYKULU`, `NAZWA` and both index columns are still non-nullable, and that the generated DDL is the same as for the sibling tables that use the same types.